Exploding and imploding a bill of materials on operational document rows identifies linked rows inconsistently. ImplodiDistintaBase matches on LinkIdRiga, and the RAEE quantity update matches on IdDettaglioEvasioneTestata. Both should use the same row link, so that imploding or setting quantities reaches exactly the rows tied to a given parent row.

Today ImplodiDistintaBase takes a snapshot of the RigaDocumentoOperativo rows whose LinkIdRiga equals idRiga, or whose IdRiga equals idRiga. It then removes each one, along with its agent details and movement details. SetQuantitaRaee picks its rows by IdDettaglioEvasioneTestata instead. So the two features disagree on what "linked row" means. Rows tied through one field can survive an implosion or miss a quantity update. The fix is to use one link property, RigaCollegata, for the meaning "this row belongs to parent X" in both places. I am not adding a fallback that also checks the old fields, because that would keep the ambiguity alive.

Whatever creates the exploded rows probably has to set RigaCollegata as well. That still needs a look, along with any other reader of LinkIdRiga. The ToList snapshot stays as it is, so removing rows inside the loop is still fine. A test should explode a parent row, then implode it. It should check that the parent and all of its children are gone with their details, and that rows of other parents remain. A second test should check that SetQuantitaRaee updates only the children of the given row.